The example program can only list IP readers and send a message through the SDK. There is no way to open a raw TCP link to a reader from the command line and watch it: see incoming data, keep the link alive with heartbeats, and notice when the peer goes away. I want a `client <host> <port> <seconds>` command that connects, prints what arrives, sends periodic heartbeats, reports a lost connection, and disconnects cleanly after the given time. Today the reader client also always reports itself as connected, which makes loss detection meaningless.

Main builds a two-word command from the first two arguments and switches on "list ip" and "send ip". A client command takes three arguments after the word itself, so "client host port" would never match. I choose the dispatch key this way: if there are exactly four arguments and the fourth parses as an integer, I use args[0]; otherwise I use the old two-word key. The existing commands don't collide with this. "send ip" takes five arguments and "list ip" at most three, so neither takes the new path. The parsed value goes straight into Client as the run time in seconds. The port is parsed with int.Parse, so a bad port still throws.

ReaderClient and HeartBeatManage are internal, so the example can't use them. Both need to become public. ReaderClient.IsConnected hard-codes true, so any check of the link after a loss is wrong. It should return Connected.

In Client, I set up a heartbeat with a 2-second window and 3 allowed misses. Any data the client receives counts as a heartbeat through UpdateOneHeat. The send callback writes "HEARTBEAT\r\n". The loss callback stops the timer and prints what IsConnected now says. After sleeping for the given time I dispose the heartbeat before calling QuitConnection, so the timer doesn't fire against a closed socket.

Tests should pin down several things against a loopback TcpListener:
- the client sends its 00041D02 greeting;
- incoming bytes come out as hex through MyEvOnDataRead;
- Send delivers its text;
- IsConnected turns false once the peer closes;
- QuitConnection closes the link;
- the heartbeat manager sends but reports no loss while heartbeats keep arriving.